The button constructor in the Inventor add-in loads its small and large icons through two near-identical blocks. Each block checks whether a name was given, builds a path under the Resources folder and converts the image. That duplication makes the constructor harder to read, and any future change to how icons are found has to be made twice. The constructor should be tidied so each icon is resolved the same way. Buttons must keep the same icons, and a missing name must still mean no icon.

Today the constructor sets m_iconFolder to the Resources folder beside the assembly. It then declares standardIcon and largeIcon as null. For each one, if the icon name's Length is greater than zero, it combines the name with m_iconFolder, loads it with Image.FromFile and passes it through ConvertImage.ConvertToIPictureDisp. Both results go into AddButtonDefinition. The two blocks differ only in which name they read and which variable they fill. I'll pull that logic into a small private helper that takes one name and returns an IPictureDisp, or null when the name is empty. Both icon arguments are then computed inline in the AddButtonDefinition call, and the two locals go away.

The helper has to be an instance method because it reads m_iconFolder, and that field must be set before AddButtonDefinition runs. It already is, since it is assigned first. The empty-name check stays exactly as it is: Length equal to zero returns null. A null name would still throw, as it does now, and a missing file still surfaces from FromFile as before. Evaluation order changes slightly: both icons load as arguments, just before the call. That is harmless. A test should construct a button with both names, with one empty and with both empty. It should confirm the definition receives the right pictures or nulls, and that OnExecute is still wired.